The result-screen tests reach the end of a level by planting coins straight onto the counter instead of playing. The screen they check therefore shows no customers served (0/6), no tips are ever earned, and the scores and totals are made-up round numbers that no real game could produce. The serving and payment path, which feeds the results, goes untested. The result tests, and the level tests that use the same shortcut, should end their levels by actually serving customers. Their assertions on stars, scores, customer counts, totals and analytics events should then follow what real play earns.

Today `Play.CoinsOnCounter` finds the `GameManager` and, for each amount given, activates the coin object and its parent place. It then writes the amount and a `placeID` straight into the coin's `CoinValue`. No customer is ever cooked for or served. So the level-5 result test asserts "CustomersServed: 0/6" next to a score of 600, and `Global.tipEarnedInCurrentLevel` never moves. The result tests check numbers that the real flow cannot produce, and they would keep passing if serving, paying or tipping broke.

There is already a helper that plays for real. `Play.Serve(id)` taps the ordered ingredient into a free pan, waits in half-second steps (up to 40 of them) until the dish is ready and the customer has ordered, then taps the pan and the customer. The coins are left on the counter, so the rest of each test can carry on as before. Rather than keep two ways of loading the counter, I'll drop the fake one and give `Serve` a `params int[]` list of ids that it serves in turn. That also tidies the existing callers in the level tests: a `for` loop and a chain of `Serve(0) + Serve(1)` each become a single call.

Real play brings numbers I can't hard-code. Tips vary, so every total, every `coins_earned` in the Swrve event and every challenge-location tally has to be built from the coins per customer plus `Global.tipEarnedInCurrentLevel`. I read that value after serving. In the challenge and seasonal tests I'll use `LevelData.coinsPerCustomer` rather than a literal. For level 5 the pay is 71 per customer, and for level 4 it is 65. The "Earning/Score" line can then be pinned exactly: 426 for six customers, 195 for three. The balance lines use the sum that includes tips, and in the level-4 case that sum also includes the 200-coin bonus.

The star counts change with the amounts. Level 5 with all six customers served still clears the top target of 400 and keeps three stars. In level 4, three customers at 65 each come to 195 plus tips against targets of 180/270/360. That gives one star, not the two the fake 300 coins produced. The level test's comment, its `stars_earned=1` and its saved star count have to follow, along with the ResultTests comment for level 4.

Timing matters too. Once all six customers are served, level 5 should end promptly, so a short wait before "show" is enough there. The challenge level has seven customers and only three get served. It probably runs until its clock ends, so that wait needs to be longer; I'll use 120 and check it reaches `LevelResultState`. The level-4 and seasonal waits stay as they are. Serving prints output of its own, and that output can carry exceptions. So I'll keep what `Serve` returns and add it to each "EXCEPTION" check, except in the level-4 result test, instead of checking only the start and end of the run.

What the tests should pin down: the results state is reached; customers served reads 6/6 after a full level 5; the score equals the customers' base pay; the total balance, TC change and `coins_earned` all match the pay-plus-tips sum; and stars, unlocks, challenge clearance and seasonal rewards still behave as before on real earnings. No run of the whole play should log an exception.